The program's commands all go through FormMain.switchComandMenu as string labels. Buttons send those labels either by their Name (the toolbar of each view) or by their Tag (the plant view's buttons, the solution, database and report dialogs). Nothing checks that a button's string matches a real case, or that every case can be reached from some button. A typo or a renamed case breaks the command silently. I want a UI test that fails when a button sends an unknown command or when a menu command can no longer be reached. The known exceptions should be listed explicitly.

Today the command dispatch is a string switch in FormMain.switchComandMenu, and every button feeds it in one of two ways. The toolbar buttons of each view are wired to btn_Click, which passes the button's Name. The plant view's buttons use btnCommand_Click, and the dialog buttons use btnOk_Click; both pass the Tag. Nothing ties those strings to the case labels. A mismatch compiles, runs and does nothing. The existing tests in this class drive the app like a user through ComeUtente, logging in and checking the docked view, but none of them looks at commands.

To get the list of cases I don't want to copy the switch into the test, because that copy would drift. The labels are string literals in the method's IL, so I read the IL bytes and pick out the ldstr opcodes (0x72). I only accept one when the byte four positions later is 0x70, the string-token table marker, and then resolve the token through the module. Then I keep the literals that start with an underscore, since the case labels follow that convention. The same trick gives me the view names that ImpostaMenu knows about: its literals starting with "uc". I add ucImpianto explicitly in case it isn't among those literals. Invoking ImpostaMenu for each view repopulates panelButtonMenu, and I inspect it after each call.

To know which buttons actually feed the dispatch, I check each button's Click invocation list. This is more reliable than guessing from names. The handler list lives in Component.Events under a static key. That key is ClickEvent on Mono and EventClick on .NET, so I try both. A button counts only if its handler is the one named for that surface.

Visibility matters for the shown windows, because hidden toolbar buttons aren't reachable by the user. For the dialogs, which I only construct and never show, every button counts: the parent isn't visible, so its children's Visible reads false anyway. That is why the condition is `b.Visible || !c.Visible`. Each dialog is disposed after it is inspected. FormDialogSolution takes the Ram by ref, so I copy it to a local first.

Every string a matching button sends must be a real case, and the assertion message names the button. After collecting the reached set, I check that what stays unreached is exactly _ChangeUser, _Close and _OpenWTandUpdate. An exact set catches both a newly orphaned command and a new button that is left out of the list. _ChangeUser comes from the login button rather than from this wiring, so I cover it by actually clicking btnLogin. That should bring the login form back. After logging in again, LoginOk must hold before the main form closes. _Close and _OpenWTandUpdate appear to have no button at all. I leave them listed in the test instead of inventing buttons for them.

Because the test reflects over non-public members, it needs System.Reflection, System.ComponentModel for EventHandlerList and Component, and System.Collections.Generic for the set. It runs inside NelDominio like the other facts, so it shares their setup. I also add a small recursive helper that walks all child controls.